The PVP treasure rewards popup draws the decomposition badge at the wrong layer. When an item is shown as decomposed, its badge can end up hidden behind the reward icon or other widgets. The badge should always render above its item. Separately, the popup's setup should reliably reuse an existing rewards component on the prefab, or attach one only when the prefab lacks it.

In the decomposition branch, the code instantiates decomposeObj, calls ReInit on its TemplateDecomposeUI, and then looks up a UIWidget to raise its depth to wgt.depth + 5. But it reads that UIWidget from item, not from decomposeObj. So the depth bump goes to the item's own widget hierarchy, and the badge keeps whatever depth it got at creation. That explains the layering bug. The fix is to take the widget from decomposeObj. The null check stays, because the decompose prefab may have no UIWidget on its root.

In the creation helper, GetComponent ?? AddComponent is unreliable on a MonoBehaviour. Unity overrides == for destroyed or missing objects, but the ?? operator skips that override and does a raw reference check. I'm replacing it with an explicit == null check, then AddComponent. The behaviour matches what was intended either way.

A check should confirm that a decomposed reward's badge widget ends up at wgt.depth + 5, and that the item's own depth is not changed by this step.